Vector channels are numbered from zero in their device ids. As a result, the first channel's recording label reads CH0, while Vector's own tools and the channel names count from one. The enumerated ids should count from 1 so labels match what users see on the hardware, for example "VN1630A Channel 3" becoming CH3. Creating a channel from such an id must still open the right driver channel.

Today the enumeration in VectorAdapterFactory builds the device id as XL_CH{ChannelIndex}_{mask}, using the driver's zero-based ChannelIndex directly. CreateChannel splits the id on underscores, parses the digits after "CH" and passes that number straight to VectorChannel as the channel index, together with the hex mask. The id is therefore both a label and the carrier of the index. Because the recording label is taken from the id, the first channel shows as CH0, which doesn't match the channel names the driver reports. I'll make the id one-based by adding 1 at enumeration and subtracting 1 in CreateChannel. The id stays the single source for the index, and the driver index VectorChannel gets is unchanged. I'll also update the comment so nobody later "fixes" the offset in only one place.

A separate display field would also work, but then labels and ids would disagree, and the id format already drives labels. Old ids that were persisted zero-based would now resolve to the previous channel. That probably needs a look wherever device ids are stored. The existing test has to move from XL_CH2_4 to XL_CH3_4 while still asserting ChannelIndex 2, which pins the round trip. The PEAK vendor rejection still throws regardless of the id.